The update client's scheduled jobs are written against the old Quartz.NET 1.x API. They use IStatefulJob, JobExecutionContext, JobDetail and SimpleTrigger with string names and null groups. We want to move the service to the current Quartz.NET API, which is asynchronous and key-based, so that it stays on a supported scheduler library. The jobs must keep behaving exactly as they do today. The start-up, deploiement, envoi and progression jobs should still fire on the same schedules and never run concurrently with themselves. Their data maps should still persist between runs, and every failure should still be logged without stopping the triggers.

Today JobBase implements IStatefulJob. That gives two guarantees: Quartz never runs two instances of the same job detail at once, and it saves the job data map after each run. Execute takes a JobExecutionContext, catches and logs every exception, and hands the real work to the abstract Executer. LogTrigger has two overloads, one for ILog and one for FU_LogHelper. Both take a SimpleTrigger and log its Name, its local start time and its RepeatInterval. In the current Quartz API, IStatefulJob, JobExecutionContext, SimpleTrigger and trigger.Name no longer exist.

The stateful contract now comes from attributes. I put DisallowConcurrentExecution and PersistJobDataAfterExecution on JobBase so it keeps both guarantees and implements plain IJob. Quartz looks these attributes up with inheritance, so the subclasses should pick them up, though that is worth confirming. Execute must return a Task. I could make it async, but the body and every Executer are synchronous, so I return Task.CompletedTask after the try/catch. This keeps the contract that no exception reaches Quartz. Executer now takes IJobExecutionContext. Both LogTrigger overloads take ISimpleTrigger and log trigger.Key.Name.

Every subclass has to follow. That means the new Executer signature, jobs built with JobBuilder, and triggers built with TriggerBuilder and cast to ISimpleTrigger. Scheduler calls now return tasks, so they get blocked on with GetAwaiter().GetResult(). The null-group lookups in MettreAJourFrequence and ResumeJob become TriggerKey and JobKey in the default group. A replacement trigger can no longer be mutated, so it is rebuilt with ForJob(trigger.JobKey). A test should check three things. A throwing Executer still yields a completed task. Both attributes are present on JobBase. Rescheduling keeps the trigger bound to the existing job.